Every menu page builds its Back button by hand, and the pages do not do it the same way. Some forget the localization, so their Back label stays in English whatever language the player picks. Every page's Back should follow the player's language and be built the same way, so a missing label cannot slip through again.

In this weekly challenge page, Back is built by wrapping MenuButton(page.transform, "Back", core, "BackButton") in Localized with the "options"/"back" key. Other pages copy that call with small differences. The track rating page calls plain MenuButton without Localized, so its label never translates. The garage nav and the quick-race back page use Persistent(Localized(NewButton(...)), core, "BackButton") instead. These copies drift because each caller repeats the table and key by hand.

I'll add one private static helper next to Localized, taking the parent, the target and the method and returning the Button. Every page will go through it: core/"BackButton", UIStateController with "PopState" or "PushState", and the debug page's empty stateToPush. A shared constant would still leave each site free to forget the wrap. Moving the Persistent sites over to MenuButton needs a check that the listener wiring stays the same. A test should check that every generated "Back" carries the options/back localization and still calls its method.